The provider enum that the data layer uses now names SQL Server as `SqlClient`. The employee-depuration selection methods in this class still compare against an older SQL Server member. These are the main employee snapshot overload, `SeleccionarEmpleadoColumna`, `SeleccionarFamiliarColumna` and `SeleccionarVinculacionDetColumna`. They need to keep their current behaviour with the new naming: reload unless running on SQL Server inside an active transaction. This matters because the write methods take their audit snapshots through these reads. The class must also build cleanly alongside the other data classes that are being aligned to the same enum names.

Each of the four selection methods here wraps its query in the same guard. It runs the query when `Motor.Certificado.ProveedorBD` is not SQL Server, or when it is SQL Server and `Motor.TransaccionActiva` is false. Logically that reduces to "skip only on SQL Server with an open transaction". When the read is skipped, the target table keeps whatever rows it last held. The comment above the first method says the write methods' before and after snapshots then show those earlier rows. All four compare against `EnumProveedorBD.SQLServer`.

The provider enum now identifies SQL Server as `SqlClient`; the sibling classes also use `OracleClient` for Oracle. The member these methods reference therefore probably no longer lines up with the enum, so this file needs the same alignment. The sibling classes were inconsistent. Some used `SQLServer`, one `SqlServer`, and others compared against `DB2`, `Ninguna` or `Firebird` in this same guard. All of them are being pointed at `SqlClient`, so the special case applies uniformly to the SQL Server client.

I could keep the old spelling alive by adding an alias member to the enum, but that leaves two names for one provider and makes every comparison ambiguous. I could also collapse the redundant condition to a single negated conjunction. I keep the existing shape, though, so these methods read the same as the dozens of identical guards elsewhere and the rename stays mechanical: only the enum member changes, in both halves of each condition. The query text, the parameters and the `_dc.Parameters.Clear()` call are left untouched.

For edge cases, with `SqlClient` and no transaction, all four methods run their SELECTs exactly as now. With any other provider they always run. With `SqlClient` and an active transaction, the read is skipped and the table keeps its previous contents. That behaviour exists today and this rename does not address it. The comment on the first method still describes the guard in SQL Server terms, which remains accurate. Other files that still reference the old member names, including the `Oracle` comparison in the liquidation existence check, need a look so the whole project builds against the enum. The liquidation check is being moved to `OracleClient` in step with `SqlClient`.

A test should fix the guard's truth table for one of these methods. On the SQL Server client with a transaction open, a call must leave previously loaded rows in place. Without a transaction, it must replace them with the current database rows. Under another provider it must reload regardless of transaction state. A build-level check that nothing in the data layer still refers to the retired enum member would catch any guard that was missed.